The vertical divider line in the decoration insertion form's paint handler mixes double-precision values into a drawing call that otherwise uses single-precision coordinates. Under strict type checking this does not compile cleanly. The line should draw exactly as it does now, with consistent coordinate types.

In PanelLineaVertical_Paint, the x coordinates are computed as Single: Me.Width minus the pen's Single Width, divided by 2.0!. The y coordinates are Me.Height * 0.1 and Me.Height * 0.9. Those bare literals are Double, so the y values are Double. No DrawLine overload takes Doubles, so the call only works through an implicit narrowing conversion. With Option Strict on, that conversion is rejected. Marking the two literals as Single with the ! suffix makes Integer times Single give Single. All four coordinates then match the Single overload, and no conversion is needed.

I could wrap each y expression in CSng instead. The suffix is shorter and matches the 2.0! already used for the x coordinates. The small precision difference between 0.1 as Single and as Double does not matter at pixel scale, so the line stays at 10% and 90% of the form height. Other paint handlers in the project probably have the same pattern and are worth a look. A check should confirm that the file builds under Option Strict and that the divider is drawn in the same place.